The ANSI saturated-steam valve selection test (assortment 3) claims that SM, SAPI and SDIN valves are offered. It only checks that each group's result is non-empty after all four filters are applied, which does not prove that real valve rows appear. The ANSI test data may also be in the wrong unit. The test should fail if no real SM, SAPI or SDIN row is actually offered as usable.

Today the test runs the selection for assortment 3, clicks CB2, CB3 and CB4 in the callback, and asserts that l("SM"), l("SAPI") and l("SDIN") are not empty. It then checks for no empty template rows and no messages. A non-empty group says little about whether a real row was judged usable. The filters can also legitimately thin the lists, so the result after filtering is the wrong point to measure. There is a second problem. The ANSI rows in S_READ_DATEN hold bar-like values such as 19.60 and 51.10, but S_READ reads these columns as psi(g), the same as SD_READ_DATEN_ANSI, and converts them to bar. The pressures are then far too low, so rows are probably dropped for the wrong reason. I'll put realistic psi(g) values in that data and add a comment about the unit.

In the test, I'll collect the rows of LV_SM_C, LV_SAPI_C and LV_SDIN_C with Zeilen inside the callback, before the filter clicks, so I see what is usable before filtering. Then I'll assert on content: a row starting with "SMC", a row starting with "SC " that contains " D ", and a row starting with "SC " that contains "(Cl ". I'm inferring from the row format that the last two mark the SAPI and SDIN variants, and that still needs a check. The checks for no empty rows after all four filters and for no messages stay as they are.